In the product library panel, when I click a family in the tree and that family hides the tab I was on (for example, going from air diffusers on their model-specific tab to UFH plates), keyboard focus leaves the tree. Arrow-key browsing breaks after every such click. The panel should fall back to the models tab and leave the keyboard with the tree.

When the selected node changes in pnlLibProducts, the tab set in tbcProduct is rebuilt for the new family. Tabs that belong to another category, such as the one hosting pnlAirDiffuserModelSpecific, get hidden. If the hidden tab was the selected one, the tab control picks another page on its own. Activating that page, or a control inside it, probably takes focus away from the tree. The user was mid-navigation in the tree, so this is wrong. I want the fallback to be deterministic: tabModels, the common page every family has. Focus should end up wherever it was before the switch.

One option is to intercept focus in the tab control's selection events. That is fragile, because the Infragistics control activates pages in several ways. A better option is in the panel's own node-changed handling. I note whether the tree holds focus before the tabs are reworked. If the current tab is about to disappear, I select tabModels explicitly, then give focus back to the tree afterwards. Focus should only be restored if the tree had it. Otherwise a programmatic selection change would start grabbing focus when the user is working elsewhere.

The test has to show a real form, since Focused is only meaningful on a visible window. It selects an air diffuser node and chooses the model-specific tab. It focuses the tree, then selects a UFH plate node. It asserts that the selected tab is tabModels and that the tree is still focused.